The client socket helper is hard to read and maintain. Its field and local names say nothing about what they hold: the receive buffer is called `bfsize`, and the packet-assembly routine uses `tempb`, `keyb`, `pushkey`, `num` and `elemesize`. Several locals are assigned and never used, and type names are spelled out in full for no reason. I want the class cleaned up so that each name says what it holds and the dead assignments are gone. Sending, receiving and packet framing must behave exactly as they do now. The result should also read consistently with the server-side helper, which is being tidied the same way.

The class keeps one static `client` socket and an 8192-byte array that the asynchronous receive path hands to `BeginReceive` with `SocketFlags.Peek`. That call is only there to wait until data arrives. The whole message is then deserialized from a `NetworkStream`. The array is named `bfsize` and its comment calls it the data stream size, but it is a buffer. That misleads anyone reading the peek logic, so I'll call it `buffer` and fix the comment.

The list-building receive routine is the part that really needs clearer names. It reads a first chunk of up to `ReceiveBufferSize` bytes and treats byte 3 as the length of a serialized length field starting at offset 4. It deserializes that field into the content size and computes the total packet length as 7 plus the field length plus the content size. It then keeps receiving until it has that many bytes, shrinking the last chunk so it never reads past the packet. Today the content size sits in `pushkey` and the total in `datasize`, so the framing is hard to follow. I'll rename them `contentSize`, `packetLength`, `receivedCount`, `chunk` and `lengthBytes` to spell out the structure. The server helper computes the same total as 3 + 4 + length + contentSize, and its names should match this file's.

A few simplifications come along without changing behaviour. `int.Parse(list[3].ToString())` round-trips a byte through a string. Indexing `List<byte>` and assigning to `int` gives the same value for every byte from 0 to 255, so I can drop the parse. In `Send` and `SendCallBack` the counts returned by `client.Send` and `client.EndSend` go into locals nobody reads. I'll drop the locals but keep both calls, since `EndSend` still has to complete the asynchronous operation before `sendDone` is signalled. The two receive methods that store the deserialized `ObjectModel` in `result` and then return it can return the expression directly.

I'll also shorten `System.Net.Sockets.Socket` to `Socket`, which the file already uses unqualified elsewhere. I'll shorten `GJ.Common.Public.DeserializeObject` to `Public.DeserializeObject`. I still need to check that `Public` resolves to the same class from this namespace. The server helper already calls it that way, but if a using directive is missing, or another `Public` type is in scope, this file would fail to compile or would bind to the wrong method. The `Thread.Sleep(100)` pauses, the `ReceiveBufferSize` and `SendBufferSize` settings and the exception handling all stay as they are. This is a rename and cleanup, not a protocol change.

I want the client and server helpers to read alike, so both get the same vocabulary: `buffer`, `bufferSize`, `received`, `receivedCount`, `contentSize` and `packetLength`. Nothing outside the class should need to change. The renamed field is private, and the public members `ClientSocketVar`, `Send` and `Receive` keep their signatures. The public property's declared type only loses its namespace qualifier.

Tests should pin down the framing behaviour of the list receive. Feed it a packet larger than one buffer and check that the returned list holds exactly 7 + length + contentSize bytes and no more. Include a case where the final chunk has to be truncated, and a case where the whole packet arrives in the first read. Round-tripping an `ObjectModel` through the blocking and peek-based receive paths should show the simplified returns yield the same object. A compile check covers the `Public` resolution.